The conflict-resolution sync test only starts synchronization through the toolbar's `tb_BC_Sync` button. The File > Synchronize menu path is never tested, so a break in it would go unnoticed. The test should start the sync from the File menu, with its modal answers still checked. That way both entry points are covered.

Right now `Sync` takes an optional `Func<Form, bool>` answer. It clicks `tb_BC_Sync` through `Modal` and falls back to `modal => false` when no answer is given. The only caller that passes an answer is the test that rewrites the ClashRuleSets file to "Theirs" and collects `lbl_question` text from the `ConflictSolver` modal. Every other test already uses the toolbar. I want this conflict test to go through the menu item so both paths get exercised. The `SynchronizeFileMenu` item is probably enabled only when the File menu opens while connected. So I need to click `FileMenu` first, which should trigger whatever opening handler refreshes its enabled state, and then click `SynchronizeFileMenu` inside `Modal`.

Once that is done, `Sync` has no caller that passes an answer. I'll drop the parameter and hard-code `modal => false`, so there's no dead optional left behind. The conflict test keeps its lambda unchanged, so it should still pin down the same thing: each `ConflictSolver` prompt is recorded in `questions` and answered as before. It now also checks that the menu route reaches that same synchronization.